In EncounterProfileCard, the current quest is held in a local named `adven`. The name suggests an adventure object when it actually holds a `Quest`, so the image-selection logic for quest objectives is harder to read than it should be. The local should have a name that matches what it holds, with no change in behaviour.

When an encounter is a quest objective, the card reads `curQuest` from the adventure data and stores it in a local called `adven`. Quest type 0 then takes its image from `getQuestImageById` using the quest's location object and image ID. Any other type uses the current story node's image. Nothing is broken here. The trouble is that `adven` looks like it refers to the Adventure, which is exactly the object the line just traversed through `getAdventure`. I'll rename it to `quest` to match its type, and update all three uses: the type check and both arguments.

This is a purely local rename. The type, the accessors and the branch conditions all stay the same, so no test should see any change. The same cleanup applies in CharacterCard, where `shortHandDesc` holds a whole `TraitData` and should become `traitData`. Other card scripts probably have similar misnamed locals and are worth a look.